On the managers' page (talriVan/addPersonToSection.aspx), an administrator picks a manager's row and uses the change-section button. Whatever happens, the page shows no message. If the person entered is not found, no error appears. If the section change works, the "changes applied" confirmation does not appear either. The administrator cannot tell whether anything happened without checking the grid. The wanted result is that the change-section action shows its error mark when it fails and its done message when it succeeds. The next action should still start with an empty message.

Today btnChangeSection_Click works out a result and writes it into lblError.Text. In the success path that text is talriVanResource.functionDone. Near the end, after hiding pnlAdminDetail, the handler sets lblError.Text to string.Empty, and only then calls SetSearchParameter, rebinds grdSectionsAdmins and runs LoadAdminsGrid. Every message the handler sets is wiped before the page renders. That is why neither the failure mark nor the done message ever reaches the administrator.

The clearing itself has a purpose: a message left over from an earlier postback should not stay on screen. It is just in the wrong place. I will move it to the top of the handler, next to the declaration of sectionCode and before the check on ddlSection2 and chkWithOutGroup2. The label starts blank on every click, and whatever the branches write afterwards survives to render. The other option is to drop the reset entirely, but then a stale message could carry over into a click where no branch writes anything. Clearing first keeps that guarantee and costs nothing. Some branches may return early after setting an error; if so, the reset at the top still runs before them, so their text stays too.

I should check the rest of the handler's branches to confirm each one sets lblError.Text and none clears it again. This includes the path where no section is chosen and the group checkbox is off, and the path where the person in txtPerName2 cannot be found. The code after the label, SetSearchParameter, the grid DataBind and LoadAdminsGrid, probably does not touch lblError, but I want to confirm it. Otherwise the message would be lost a second time.

The test goes in the portal tests and drives the real page as brirariaWebKartAdmin. Setup creates manager 9181 with a PrjRule row in section 918, sections 918 and 919, and a webSection row for him in 918. The test needs the page reachable: the fixture's list of pageAccess URLs has to include addpersontosection.aspx, or the request will not reach the handler at all. To open the detail panel, the test finds the RowClick argument for his row in the listing. It then posts back with __EVENTTARGET set to the grdSectionsAdmins control and that argument, as a real row click would.

From that detail page the test makes two posts. The first sets txtPerName2 to 9189, a person that does not exist, and presses btnChangeSection. It must see lblError rendered red with the page's error mark. The second sets ddlSection2 to 919 and presses the button. It must see the red label carrying "تغییرات شما اعمال گردید". The test then reads webSection for 9181 and expects sectionCode 919 after trimming. This shows the message is not shown falsely and the change really lands.

The key point the test pins down is the rendered text of lblError after a change-section postback: non-empty and specific in both the failure and success cases. With the old handler, both assertions would find an empty label. Matching on the span's style and closing angle bracket keeps the check tight, so a label with extra or missing text fails. The row lookup uses a regex tied to the padded PERNO cell, so other managers in the grid do not confuse it.